The test that clicks each of the main window's launcher buttons twice spells out System.Windows.Forms on every Button, Application and Form reference. This makes a short loop hard to read and unlike the rest of the file. I want the test written with plain type names so that it stays easy to scan. It should check exactly the same behaviour: clicking twice opens only one window of each kind, and after that window is closed a click opens a new one.

Right now the loop over buttons and kinds names the Windows Forms types by their full path, System.Windows.Forms.Button, System.Windows.Forms.Application.OpenForms and System.Windows.Forms.Form. The test clicks each button twice and asserts with Assert.Single that only one form of the matching creator type is open. It then closes that form, clicks again, and uses Assert.NotSame to check that a new instance appears. The logic is fine. It is only the verbosity that makes the lines long. The straightforward fix is a single using System.Windows.Forms directive at the top, then the short names in the loop. A namespace alias would also work, but it still clutters each call and gains nothing.

The one thing to check is name clashes. The file already imports System.Drawing, System.Linq and several BelroRio namespaces. If any of them exposes a Button, Form or Application type, the short name becomes ambiguous and the build fails. I still need to look through those namespaces. The Find<T> helper calls and the assertions stay as they are, so the test pins down the same single-instance and reopen behaviour, with no new cases needed.